Reading the items of a return invoice gives wrong results after the first read, and it also changes the original sale invoice: the sale's item quantities end up reduced as if they had been returned. Every read of a return's items should give the same answer, and the sale's items should stay exactly as sold, so that totals and amounts built from them are correct.

The MoadianFaktorls getter on the return invoice builds its `subtract` list with `new List<Faktorl>(SellInvoice.OnlyInvoiceFaktorls)`. That copies only the list, not the items. When it finds the matching sale row for each return item and adjusts it, it is changing the sale's own Faktorl objects. The first read looks right. After that, the sale's quantities are already reduced, so a second read, or an adapter built on the same `ret`, starts from altered numbers. The existing test hid this by creating a new return through Faktor01DBFactory just to check GetContext. I will make the getter copy each row with `mainRow.Clone()` through ConvertAll. I need to check that Faktorl has a Clone that copies Tedad and the other fields the subtraction uses, and add one if it does not. Clearing the list or re-reading the sale from the database each time would also work, but it is heavier and other callers could still change the shared objects.

The test should use the same `ret` for BuySellAdap, read MoadianFaktorls a second time and expect 2 and 4 again, and check that `SellInvoice.OnlyInvoiceFaktorls` still holds 3 and 4. The earlier CashAmount expectation of 1400000 probably depended on these altered quantities. It becomes 2400000, and I should confirm that this is the correct figure for that invoice.